Resolving the script function table from the container only works when the app's script engine is an AseEngine; any other engine throws InvalidCastException on first resolve. The function table (and the print window's script context) should work with whatever engine AppMngr provides.

Right now the registration reaches the function table by casting AppMngr.ScriptEngine to AseEngine and reading FunctionTable. It is registered as itself and as IAseFunctionInfoStore, single instance. The comment above it already warns that a different engine type throws InvalidCastException the first time the table is resolved. PagePrintDataGenerator has the same kind of cast when it builds the MpsContext for its hidden print window. The cause is that the declared type of ScriptEngine does not expose what callers need, so every caller downcasts.

I could swap the cast for a type check with a fallback, but that only hides the failure in a different place. I'd rather have ScriptEngine's declared type carry FunctionTable, and have MpsContext accept it, so the registration reads the property with no cast. The warning comment stays above the registration and probably needs a second look, because it no longer matches the code. A test should resolve both the concrete table type and IAseFunctionInfoStore and check that they are the same singleton instance.